After the tutorial fight, the lesson's reward appears on a reward board with a confirm button. It should be a time chest that the player opens, in the same chest UI used elsewhere, and it should pay out 300 gold. After that the teacher's dialogue resumes and sends the player on. Finishing the chest must not also trigger the normal post-battle ending, because the tutorial flow takes over from there.

Right now the tutorial test waits for RewardTooltip's panel_Reel, then clicks its btn_Confirm, and the scene harness builds a RewardTooltip panel under the novice canvas just for this. I want the lesson's reward to go through PlayerManager's uiOpenChest instead. That means the harness's RewardTooltipPanel builder goes away. The test waits until uiOpenChest is active, checks that cfc2z is still sent exactly once, and then clicks OptionSetting/Canvas/UIOpenChest with "wait 1.2" between clicks. It stops after 20 tries or as soon as the chest closes, since the number of clicks the chest needs isn't fixed. After that it checks that tx_Gold reads "+ 300" and that the teacher's Dialog(18) is showing.

There is a conflict to handle. ResultUI subscribes OnCloseChest to uiOpenChest whenever PlayerManager exists, so closing the tutorial's chest would also start GameEnding. I only want that hookup when NoviceUI.ins() is null, so that during the tutorial the teacher takes over. The test's check that Dialog(18) is showing after the chest closes partly covers this.